Keep PDF files inside the configured save directory, even when `funcCode` or the file name contains ".." or backslashes. Stop hiding the real error when loading the source PDF fails. Turn "<br />" in text into a line break, just as "<br/>" already is.

Today `savePath` is built from `GetFilePath()` plus `funcCode`, and `fileName` is simply appended to it before `File.Exists` and the rest of the handling. Nothing checks that the combined path stays under the base directory. I'll resolve `savePath + fileName` with `Path.GetFullPath` and require it to start with the full base path plus a trailing separator. The trailing separator stops a sibling folder that shares the same prefix from passing. Backslashes count as separators too, so I turn them into '/' before resolving. If the check fails, the method returns null, which is a result this method already returns elsewhere. A test should cover "..", backslash segments and a sibling-prefix name.

Further down, the catch before `PdfReader` is built returns null, so callers can't tell why the load failed. I'll rethrow instead; callers that expected null probably still need a look. In the text cleanup, only "<br/>" becomes "\n", so "<br />" stays in the output as literal markup. I'll add the spaced form.